When I stake out a point on the map, the action bar never shows how far I am from the target, so I have to watch the map to judge my approach. During a point stakeout the action bar's result field should show the current distance to the target in the user's distance unit. It should update with each position fix, both on the coarse approach and on the fine approach near the point, as long as the map is the active screen.

Today `StartServiceStakeOut` keeps each engine event as the latest state. On a start-point event it resets the circle radius, and then it redraws the map. Nothing passes a distance to the app. The app side has a text-update path that makes the result view visible only when `_fragmentId == FragID.SOLVARIX`. Probably the map never runs under that id, so the view would stay invisible even if text arrived. The same action-bar item also holds the inverse result, and that is shown and hidden by expanding and collapsing the action view. Toggling visibility instead probably keeps the two uses from fighting.

In the workflow I'll send the distance on `HODIFF_OUTRANGE` and `OFFSET` events. The coarse event already carries a distance. The fine event only has east and north offsets, so I take their hypotenuse. The number goes through `DisplayDistance` and the short unit name, so it follows the user's unit. In the app, `SOLVARIX` goes away in favour of `mapview`. The inverse-result view is captured when the menu is created and shown or hidden through `Visibility`, not through `ExpandActionView` and `CollapseActionView`. Other callers of the removed id and of the expand and collapse calls still need a check.

For the test, the existing accept test already drives connect, start stakeout and tap the tree. I'll pull that prefix into a shared constant so both tests use it. The new test sends one fix 0.000027° north of the tree, about 3 m and outside the stake range, so it exercises the coarse path. It then asserts that the main activity's last screen has `#StakeoutRightTextView` reading "3.000 m". That checks both that the text is sent and that the view is visible on the map.